The model-load declarations that resolve database principals, logins, certificates, asymmetric keys and filegroups identify object types with bare numbers such as 17039360, 17301504, 1179648, 1114112 and 1310720. Nobody can tell from the code which type each number means. The same values repeat across switch labels, ternaries and search-level builders, and they must stay in sync by hand. These lookups should name the object type they target, so that readers and reviewers can follow them and a mistyped number can't slip in. Loading behaviour must not change.

Today the principal and filegroup helpers in this declarations class pass raw integers to context.GetObjectById and SearchLevels.Add. Each integer is a type index. 17039360 is used for the EXECUTE AS principal and 17301504 for logins. 1179648 and 1114112 are used for certificates and asymmetric keys, and 1310720 for filegroups. The routines that work out a database principal's subType set typeIndex to one of three of these numbers. They then switch on the same numbers to choose subType 12, 10 or 3, and compare against them again to pick the matching SourcesLoader failure message. The numbers appear in several near-duplicate blocks, so a typo in any one copy would quietly send a lookup to the wrong type.

My fix is to give each of these indices a readable name. The database principal, login, certificate and asymmetric key indices get their own named values. For the filegroup I use ObjType.Infos.FileGroup.Index, the same form the sibling declaration files use for owners and tables. The execute-as lookup also holds a variable called tempObj, which I rename to principal so the code says what it holds. I'm not restructuring the duplicated subType logic into a shared helper. That would be a larger behavioural refactor, and the goal here is readability with no change in behaviour.

One constraint decides how the names must be declared. Some of the values are used as case labels in the switch on typeIndex and on searchLevels.LastLevelTypeIndex. C# only accepts compile-time constants there, so these names have to be const int, not static readonly fields or properties. The filegroup index is used in GetSimpleFilegroup, where `mask` starts from it and is then combined with `mask |= 259` for PRIMARY or `mask |= 512 | subType` otherwise. So it has to be an int carrying exactly the old bit pattern, or the search mask changes. I still need to check that ObjType.Infos.FileGroup.Index really is an int constant equal to 1310720, and that each new name equals the literal it replaces.

Other declaration files use the same literals and are being converted in the same pass. The column, CLR function and DML trigger loaders reuse the execute-principal and asymmetric-key names. The table, rule, owner and XML schema indices come from the ObjType and SearchIds tables. Those names are probably visible in this namespace through the same containing class or a shared base, and I need to confirm that so every file compiles. I also need to search for any remaining copies of these numbers so that no spot is left hard-coded.

For edge cases, the paths that fall through to the default branch of each switch keep their behaviour. The ternary that selects the failure message must still fall back to LoadLoginForDatabasePrincipalFailed whenever the index is neither the certificate nor the asymmetric key one. The exception handling around GetExecuteAsPrincipalName, and the null check that decides between a body-parsed name and the loaded object's search link, stay as they are. Only the identifiers inside those blocks change.

A test should pin down that the named constants equal the old numbers: 17039360, 17301504, 1179648, 1114112 and 1310720 for the filegroup. That catches any drift in the definitions. Beyond that, a load test should run a database with certificate-mapped, asymmetric-key-mapped and login-mapped users. It should check that each gets subType 12, 10 or 3 respectively, and that a missing certificate or key still produces the matching failure message. A case resolving PRIMARY and a non-primary filegroup should also produce the same search links as before.